The generated hook wrappers for the InControl Unity device profiles (PlayStation3Mac, MogaProMac, NexusPlayerMac, LogitechF710Mac, PlayStation4MacBluetooth and others) cast the hook delegate to Delegate before handing it to HookEndpointManager in every add and remove accessor for Define and the constructor. The cast is noise that hides what is being passed and makes the many near-identical files harder to read and compare. The accessors should pass the typed hook directly. Subscribing and unsubscribing should behave exactly as before, including detaching when the same delegate instance is passed to remove.

Each event wrapper resolves its target through reflection. Define is looked up with GetMethod using public, non-public and instance flags and an empty Type array, so only the parameterless instance overload matches. The constructor is looked up the same way with GetConstructor. The accessors then call HookEndpointManager.Add<hook_Define> or Remove<hook_Define>, and the hook_ctor equivalents, with `(Delegate)value`. The generic argument already names the exact hook type and `value` already has that type, so the upcast adds nothing at the call site.

The cast only compiles if the parameter accepts a Delegate. A Delegate would not convert implicitly to a narrower generic T. So the parameter is probably typed Delegate, and a hook_Define or hook_ctor converts to it implicitly. Dropping the cast leaves the same object reference going in. That matters for remove, because the comments stress that unsubscription needs the identical delegate instance. An upcast keeps the instance, so identity is unaffected either way. I still need to check that HookEndpointManager has no second Add or Remove overload taking the specific type, which could claim the call once the cast is gone and change which method runs.

I am removing the cast rather than rewriting the accessors more broadly, for example by caching the reflected MethodBase. Other work is out of scope, and keeping the lookup expressions exactly as they are keeps the reflection behavior, the binding flags and the empty-parameter restriction identical. The existing comments about parameterless lookup and same-instance removal stay accurate and remain.

The same edit has to be applied uniformly across all the device profile hook files in this namespace, for both Define and ctor, in both add and remove. A leftover cast would reintroduce the inconsistency. A check should confirm that the project still compiles. It should also confirm that adding a hook to Define or the constructor and then removing it with the same delegate instance leaves the original method unpatched. Removing with an equivalent but distinct lambda should still leave the detour in place, as the comments state.